The hourly track built from a storm's advisories only looks at each advisory's date and ignores its time of day. When advisories come every 6 hours, several fall on the same day and the track comes out wrong. Those gaps collapse to a single point, and the step over midnight is stretched into a full day of points. The hourly track should follow the real advisory times, one point per hour, ending on the last advisory's true time. The wind field simulated from that track must stay finite.

The interpolation loop in Ciclon sets Fecha1 and Fecha2 to Aviso(m).Fecha and Aviso(m + 1).Fecha and counts the hours between them with DateDiff. The time of day lives separately in Hora, so two advisories on the same date give a gap of 0 hours. The minimum of 1 then emits only the first advisory. An 18 h to 00 h step over midnight instead reads as 24 hours and yields 24 points. The last advisory is appended as stored, so its Fecha carries no time of day either.

The fix is to add Hora.TimeOfDay to Fecha for both ends of each gap, and to do the same for the appended last advisory. That way every point in the returned list carries a full timestamp. Changing only the loop would leave the final point at midnight, out of step with the hourly points before it. Using TimeOfDay rather than Hora itself drops whatever date part Hora happens to hold, such as the OLE base date when it is built from FromOADate. The existing test storms all have advisories at midnight, so the time of day adds nothing there and those tests should behave the same. SimulaTrayectoria probably uses the spacing between point dates to work out motion. Duplicate or uneven times are the likely source of non-finite wind values, so it still needs a look if the test keeps failing.

The test builds six advisories at 00, 06, 12 and 18 h on one day and 00 and 06 h on the next. That gives five 6-hour gaps, which should produce 30 hourly points plus the last advisory, 31 in all. Each consecutive Fecha should be exactly one hour after the previous one, including the final point. The test then runs SimulaTrayectoria on that track and checks that no wind value is NaN or infinite. I also update the class summary to say one storm has advisories 6 hours apart.